The configuration cannot say how to reach the PostgreSQL server: only the host and the database name can be set. The port, the user and the password are also needed to connect to a company database, for example a test cluster on its own port. Users must be able to set them and have them kept.

The configuration class already keeps settings through leer and guardar with defaults, and hostingServer and dataBase exist there. The data layer is moving to Npgsql and builds its connection string from the configuration. For that it also needs the port, the user ID and the password, and the configuration keeps none of them today. I add puertoDB, usuarioDB and claveDB in the same style as the neighbouring properties. Their defaults are 5432 and "postgres", the usual PostgreSQL values, and an empty password, so an installation that never sets them still reaches a local server.

The other option is to hard-code these values in the connection-string helper. I don't take it, because tests need to point at a separate cluster on another port, and real installations can differ. Values read with a default must come back as the right type, so whatever leer returns for the port has to work as an Integer. A test should set puertoDB, build a connection through cadenaPara, and check that the server accepts the stored user. It should also check that a new instance reads back the saved port.